The route-state and stop-state enum members are being renamed across the codebase: Plan becomes Pending, Project becomes Projected, Cancelled becomes Canceled, and StopState.Planned becomes Pending. The route timeline tooltip styles still use the old names. They need updating so the client compiles and pending routes still show the "planned" tooltip text.

This serviceable-stop tooltip style picks its format string by checking whether `serviceableStop.Route.State` equals `RouteState.Plan`. If it does, the tooltip uses `PlannedStopToolTipFormat`. Otherwise it uses the actual format when the stop has been arrived at, and falls through to the next branch when it has not. With the enum member renamed to `Pending`, the reference to `RouteState.Plan` no longer compiles. The meaning stays the same: a route that is not yet dispatched should still show planned wording. So the fix is to compare against `RouteState.Pending` and leave the resource keys and the arrival branch untouched. I won't rename `PlannedStopToolTipFormat` or the other resources to match, because the user-facing text stays "planned" and renaming them would needlessly touch the resx files.

The same substitution is needed in every sibling style: wait, non-serviceable stop, depot, route arrival and route departure. Some of those also use `Project`, which becomes `Projected`. The drop-command logic in the manifest entity actions needs `StopState.Planned` changed to `Pending` and `Cancelled` changed to `Canceled`. A test should check that a Pending route gives the planned stop tooltip and that any other state gives the actual or fallback format.